Editing one of the two upcoming reminders from the note window saves the edit, but the note keeps showing the old next two alarms. A changed time never moves the reminder into its proper order. The note should show the correct next two reminders right after editing. The note's context menu also needs copy, cut, paste, and export/import text items.

In alarm1_Click and alarm2_Click, when a reminder exists, the dialog opens in shEdit mode with GLB.ad.m_Ala1 or m_Ala2, and ShowDlg runs. Nothing after that touches the list. AlarmData.Update only rewrites dt and info in place, and m_Ala1 and m_Ala2 are copies of the struct taken in GetNextPT. So a new time leaves the list unsorted and the cached pair stale, and the labels keep showing old data. After the dialog returns I'll call GLB.ad.Sort(), then GetNextPT(), then ShowAlarms(), in both handlers. I'll put the calls after the if/else so the add path refreshes too, and a delete probably needs it as well. Re-sorting every time is cheap compared with working out what changed.

The menu also gets tmsCopy, tmsCut, tmsPaste, tmsSave and tmsLoad fields, which the designer wires to click handlers that I still need to write. A test should edit the first alarm to a time later than the second and check that the displayed order swaps.